The AI character physics script has accumulated clutter that makes its jump and ledge-detection logic harder to follow than it needs to be. Both jump routines compute a projected copy of the rigidbody's velocity and then never use it. The drop-height check stages the two hit heights through oddly named temporaries. The ground raycasts carry casts that add nothing. I want this code tidied so its intent reads directly, with identical in-game behaviour, and the same dead velocity projection cleaned out of the player physics script too.

Right now the AI looks ahead in two ways. It casts a forward ray from half height and blocks movement when the surface normal is more than 5 degrees off up. It also casts two downward rays, one 0.6 ahead and one straight below, each reaching 20 units. If the point below the character is more than 2 units higher than the point ahead, it calls jump. That difference goes through montaval, miraval and valmonte, names that are unclear and only restate the two hit heights. Each raycast also casts groundLayers to int. That is probably a LayerMask, which converts to int implicitly, so the cast is noise. I still need to check its declared type so the call compiles without it.

In both the mid-air jump and the normal jump, currentVelocity is read from rigidbody.velocity, passed through Util.ProjectOntoPlane, and then dropped. The force comes from AddForce along transform.up scaled by jumpHeight, times 10 or 4, with VelocityChange. So the projection has no effect unless ProjectOntoPlane has side effects. It almost certainly returns a new vector, but I'll take a quick look before deleting the calls. The player script Fisica has the same unused projection in its three jump paths, so I'll remove it there as well. While in that file I'll fix the "transformn" typo and shorten UnityEngine.Time.deltaTime to Time.deltaTime, matching the rest of the file.

I'm keeping this a pure cleanup rather than starting to use the projected velocity, for example to cancel vertical speed before jumping. That would change jump heights, which is a gameplay decision and not what this task is about. For the same reason the drop check becomes the subtraction written inline against 2f, keeping the strict greater-than. The respawn below y of -20 still teleports and zeroes velocity; it just uses Vector3.zero.

Behaviour should not move at all, so that is what to pin down. A drop of exactly 2 units must not trigger a jump, and anything above 2 must. The forward wall check should still block above 5 degrees. Each jump variant should still add the same upward velocity change and set the same jumptime. Falling below -20 should still respawn at Teleport with zero velocity. The existing comment about the 20-unit fallback is worth re-reading against the code, since the branch visible here only handles the height difference.